The main window's menu stops at Sanciones, so there is no way to reach the label editor, the camera view or user management from it. Add menu entries for the label and the cameras, and a users menu. That menu should list every user, including those who have been deactivated, along with an option to create a new user, so each of these screens can be opened from the main window.

Each entry in the main form's menu is a ToolStripMenuItem with a Click handler. The handler does nothing but call new SomeForm().Show(this), the way sanciones_Click opens frmSanciones. Etiqueta and Camaras fit that pattern directly: each gets a menu item and a one-line handler that opens frmEtiqueta or Nvr. The designer file has to declare the three items, add them to the menu, and widen the menu and the form to 1000 so everything fits.

Usuarios is different because its contents depend on the database. I could list the users once at startup, but then the menu would miss anyone added or deactivated later. Instead I'll rebuild it in DropDownOpening. I clear the items, add "Nuevo usuario", and add one item per row of new Usuario(0).ltconBajas(). The designer gives the menu a placeholder separator so it still has a drop-down to open before the first open. Each lambda has to capture a per-iteration id taken from r["idusuario"], not the row, so that every item opens frmUsuario(id) for its own user. A test should check that deactivated users appear, that the list refreshes on every open, and that each item opens the right user.